When a return element (Retorno) is added to a scheme, it gets no row of its own carrying its name and the node it returns water to. SIMGES validation needs that destination node, so a scheme with a return element cannot pass validation cleanly. New returns should be stored complete so SIMGES validation succeeds.

Main.NewRetorno creates the scheme element and then calls the Data helpers for its dependent rows: NewMC_DepuracionRowsA with -1 and NewMCTX_ConcentracionesValorDefectoRows. Nothing writes the ElemRetorno row. So the name and NudoDestino chosen in the UI never reach the table that SIMGES validation reads, and a return probably shows up as having no destination. I'll add a NewRetornoRow(CodElemento, Nombre, NudoDestino) on Data. It calls dtaRetorno.NuevoRetorno with the current m_praCodEscenario and follows the same Try/MsgBox/Boolean pattern as the nearby NewXRow helpers. I'm not putting the insert directly in Main, because Data already owns the table adapters and the scenario code. Main.NewRetorno then calls it straight after the concentration rows.

For a test, I'll build the scheme from EscrituraPruebas.ProyectoConEsquema. Then I'll repeat Main's sequence of calls for a return going back to node 1 and validate with eSimges. The test must show no message and TipoResultadoRevision.SinErrores.